Five variable-list controls (log editor, watch, access levels, all variables, commissioning) each hold their last right-click row menu in a private field. They dispose it when a new one is built and again when the control is disposed, so the same logic is copied everywhere. I want one shared behaviour in their common base control, so every row menu is released the same way and future controls get it for free.

Each control keeps its own field, variously named rowMenu, lastCtxMenu and m_MenuTable. On right-click it disposes the previous menu, stores the new ContextMenuStrip and calls Show at PointToScreen(location). Each Dispose override then releases the field. The log editor does this with e.Location. The pattern is identical everywhere, and one slip in any copy would leak menus.

I am putting a protected ShowRowMenu(menu, location) in the CommissioningCommon base class. It owns a private rowMenu, disposes the previously shown one, stores the new one and shows it at PointToScreen(location). The base Dispose(bool) releases it inside its disposing branch. I prefer this to keeping the fields and only sharing a helper, because a single owner means each subclass keeps no field and does no cleanup of its own. In this file that means dropping the field, the dispose-before-build and the Dispose block, and calling ShowRowMenu(cms, e.Location). Setting table.ContextMenuStrip to null stays as it is.

I should check that all five controls really derive from that base and that PointToScreen still refers to the same control. A test should open two menus in a row and check that the first one is disposed, then dispose the control and check that the last menu is disposed too.